The named-pipe request server reads each message header and body with a single read. It assumes one read returns every byte asked for. Large or fragmented messages can arrive short, so lengths and payloads get corrupted. The server also fails during cleanup when no client ever connected. Messages should always be read in full, and shutdown should be clean.

Right now the server loop calls npServerStream.BeginRead for the 4-byte header, waits with WaitComplete, then calls EndRead and throws away its return value. It does the same for the messageLength-sized body. A pipe read can return fewer bytes than requested. When that happens the header decodes to a garbage length, or the body holds a tail of zeros, and the rest of this message's bytes get read as part of the next one. A read of 0 bytes also means the client has gone, and that case is ignored. The client code has the same pattern, so I probably want a shared loop in the threading base class next to WaitComplete. That loop reads until count bytes have arrived and fails on a cancelled wait or a 0-byte read. Both sides can then call it instead of copying the loop.

On failure the server already calls Disconnect and continues, so a short or ended read now just drops that client. Separately, the final Disconnect after the loop throws if no client ever connected, for example when the server is stopped while still waiting for a connection. I'll wrap that call and swallow the exception. Tests should cover a message split across several writes, a client that closes mid-message, and stopping the server before any client connects.